The LNB layer checks that pick the 10600000 universal low-band local oscillator refer to layers by opaque letter names (B, D). This makes it hard to see which polarisation and band they mean. The checks should name the layers by what they are, with the same behaviour.

In two places, the band-selection switch handles case 0 ("Low"). There the code compares the integer lnbLayer (lnblayer in the second spot) against AmaLNBLayer.Enumerator.B or .D. On a match it sets the universal LO value (universalLo or temptrunc) to 10600000. The letters don't say that these are the vertical-high and horizontal-high layers, so a reader has to look up the enum to check that the high-band LO is applied correctly. I'm switching both comparisons to AmaLNBLayer.amaLayers.VHi and HHi. That enum is being introduced with descriptive names elsewhere, so this file follows it rather than keeping the letter aliases.

The condition's meaning must not change. VHi and HHi need to cast to the same integers that B and D did. I still need to confirm this in the enum definition, and also that any other remaining uses of Enumerator are updated. A test should check that for each layer value, case 0 produces the same LO as before, with 10600000 only for the two high layers.